The comments on the digit-group calculation in the number-to-words code do not match what the code computes. Some describe a group as the "last 2 digits" or "digits 7 to 9" when the value is something else. The same block appears twice in the file. Please make the comments describe each intermediate and final group correctly, so the next reader can trust them.

The block splits inputNo into digitGroups. digitGroups[0] is inputNo % 1000, the first three digits counting from the right. digitGroups[1] starts as inputNo / 1000, which is every digit from the 4th up, not the "last 2 digits" its comment claims. digitGroups[2] starts as inputNo / 100000, which is the 6th digit up, not "digits 7 to 9". digitGroups[3] is inputNo / 10000000, the 8th digit and everything above it, not a single 8th digit. After subtracting 100 times the next group, digitGroups[1] holds the 4th and 5th digits and digitGroups[2] holds the 6th and 7th, not the "7th digit". This is probably a lakh/crore-style grouping of 3-2-2-rest.

I am only rewriting the comments. The arithmetic is already correct, so changing the code or restructuring it would add risk for no gain. I word each intermediate assignment as "Nth digit up" so it is clear the value is not yet trimmed. The identical block in the second method needs the same wording so the two copies stay in step. Behaviour does not change. A useful test is a sample such as 123456789, which should give groups 789, 56, 34 and 12. That test pins the meaning the comments now describe.